The form-level event handlers on FrmSalesInvoiceC have opaque three-letter names: apt for Load, aqu for Closing, aur for Shown, auq for ResizeEnd, apy for BackColorChanged and aus for Move. Because of this, the event wiring in the designer code and the comments that explain it say almost nothing to a reader. To find out what runs when the form loads, closes, moves or changes color, you have to chase each name. The handlers should carry names that state their event, so the designer wiring and the notes around it read plainly.

In the designer's InitializeComponent, Closing is wired to aqu, Load to apt, Shown to aur, ResizeEnd to auq, BackColorChanged to apy and Move to aus. The comments around that wiring refer to the handlers by those same short names. apv stays on both Activated and Enter, and I am leaving it alone here. Behavior is fine. The trouble is only that the names carry no meaning. Several of these handlers are one-line forwarders: apt calls FrmSalesInvoiceC_Load and aqu calls FrmSalesInvoiceC_Closing. Others hold real bodies: aur calls aup, shows adu and selects aoj. aus starts a worker.

I am renaming rather than wiring the events straight to the targets behind the forwarders. That keeps the indirection other code may rely on, and it keeps this a rename with no behavior change. The names follow the conventional Form_Event pattern. The forwarders become Form_Load and Form_Closing, because FrmSalesInvoiceC_Load and FrmSalesInvoiceC_Closing already exist as their targets. The others become FrmSalesInvoiceC_Shown, _ResizeEnd, _BackColorChanged and _Move. aup follows as FrmSalesInvoiceC_SizeChanged, because Shown calls it and the Load path attaches and calls it directly. The same pass covers some grid handler forwarders, such as the customer popup and unit popup ones.

This has to reach every file that refers to the old names. That includes the forwarder partial, the file holding the Move, ResizeEnd and Shown bodies, and the Load code that hooks SizeChanged. It also includes doc comments in sibling partials and in FrmSalesInvoiceOnly that mention aus, aur, aqu and apy. I still need a project-wide search for any remaining reference. The code should compile unchanged in behavior. A test should check that the form's lifecycle events still fire the same bodies: Load, Shown, closing cancellation, ResizeEnd showing adu, and a BackColor change reaching the toolbar handler.